Any type marked with AsnSingleMemberWrapperAttribute is encoded at the root as its bare member. That is right for a wrapper of an untagged list, such as WeekSchedule, whose seven days follow one another. It is wrong for a wrapper of a primitive or of a context-tagged member. Those should be read and written at the root as a sequence holding that one member, so that they decode and encode correctly.

Today GetObjectAsnDataType returns SingleMemberWrapper for every type that carries AsnSingleMemberWrapperAttribute. Root encoding then drops the wrapper and emits only the inner member. For a wrapper of an untagged array or SEQUENCE OF this is intended: the list elements stand for the object. For a wrapper around a primitive, or around a member with a context-specific tag, the encoding expects a SEQUENCE enclosing that member. So the root form comes out wrong. The attribute alone cannot tell these cases apart, so I need to look at the wrapped member itself.

I keep the attribute check and also require that the first member from GetTypeInfo(...).Members(0) is an array or sequence-of and not IsContextSpecificTagNumber. I put that test in a small helper, IsUntaggedList. All other wrappers fall through to Sequence. I leave the attribute's meaning alone elsewhere and only narrow the root classification. Other places that test the attribute directly probably need a look to see whether they agree. Tests should check that WeekSchedule still round-trips as seven days in a row, and that a primitive wrapper and a tagged-member wrapper each round-trip as a one-member sequence.